The asynchronous HTTP downloader has three gaps. A range set on it never reaches the server, so the whole file is always requested. A server that accepts the connection but never answers leaves the download waiting forever. And any failure in the response or read callbacks that is not a WebException is lost, so the caller never hears about it and keeps waiting. Range requests should be honoured, silent servers should time out with an error, and every callback failure should reach the error event.

When the download starts, the code builds the HttpWebRequest from _httpUrl and sets the proxy. It ignores _startPos and _endPos, which a caller can presumably set through SetRange. It then calls BeginGetResponse and forgets the result, so nothing limits how long the response can take. RespCallback and ReadCallBack catch only WebException. Anything else thrown on those pool threads escapes, and onError never fires. A 206 reply without a Content-Range header is one likely way to cause such a failure. The layer above waits for a completion or error signal, so a lost exception probably means a hang, not a failure report.

For the range, I add it to the request before the proxy is set. If _endPos is above zero I ask for _startPos through _endPos. If only _startPos is above zero I use the open-ended AddRange. If neither is set I send no Range header. HttpWebRequest has no working Timeout for the async path, so I keep the IAsyncResult from BeginGetResponse and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject. I pass DefaultTimeout as the interval and the request as state, and register it to execute once. TimeoutCallback then has to abort the request when the wait timed out. The abort should make RespCallback see a WebException, which the existing catch already reports. I still need to check how DefaultTimeout relates to the RequestTimeout property callers set. Each callback also gets a general catch after the WebException one, raising onError with a message naming the callback.

Tests should pin down three things. A loopback server should receive a request head asking for bytes 2-5 after SetRange(2, 5). A server that never answers should produce an error within a short RequestTimeout. A 206 reply without Content-Range should surface an error mentioning RespCallback through the event, without the handler itself forcing DownloadState.